The event log view shows nothing after a single corrupt line in the event log file, even though every other line is fine. One bad entry should be passed over while the rest of the log still appears, newest first, as usual.

Right now PopulateEventLog reads every line of Log.Instance.EventLogFile and deserializes each into an EventLogEntry inside one outer try/catch. When JsonConvert throws on a malformed line, control goes straight to that catch. Every remaining line is skipped. The reversal into newest-first order probably never runs either, so the user sees an empty or partial list. The existing comment even says so. I could loosen the deserializer settings, but that would not cover truncated or garbled text, so catching per line is the direct fix.

I'll wrap each deserialize call in its own try and catch only JsonException, logging it at debug level and moving on. The outer catch then handles only read failures, and its comment should say that. One thing to watch: a line that deserializes to null, such as a blank line, may still be added. A test should feed a valid, a malformed and a valid line and expect two entries, newest first.